Several export tests each build their own peer server by hand. Each one starts the server, points the wizard at 127.0.0.1 on the server's port, clicks export, checks that the export completed, then stops the server. The well-pick mapping test does this, and so does the seismic export test. New interpretation export tests need the same steps. Tests should be able to export to the peer and read back what it printed in one short call, so the copies stop drifting apart.

The well-pick mapping test starts one Peer.Server ahead of time. It switches the wizard to the server radio, sets the host and port, then loops over mapping choices 0, 2 and 3. Each pass clicks exportButt and asserts "Export completed". The server is stopped in a finally block. The checked seismic lines test repeats all of this almost line for line, and the new interpretation tests would copy it a third time. I want a helper next to Messages in ExportWizardTests, called ExportToPeer(window). It starts a server, fills in the connection fields through UiHelpers.Find, asserts completion, always stops the server, and returns the printed text.

One difference is that the helper starts a fresh server for every call. In the mapping loop that means three servers in place of one. I join their outputs into a single string, and the WPCK and WELL/WTRJ assertions then run on that joined text. The picks check still expects exactly two WPCK lines, for choices 2 and 3, which is the same expectation as before. Clicking serverRadio again on each call should do no harm, but I want to confirm the radio handler does nothing odd when it is already selected. The test then has to keep proving the same things: each export completes, "Skip" sends no pick, and mapped picks name Top H and F1 at MD 12.5.